A color string with three decimal components, where one component is a digit run too long to fit in an int, makes the color parser throw an OverflowException. It should return false, as it already does for other unparseable input and out-of-range values like 300.

When decStrings has exactly three entries, the code calls int.Parse on each with NumberStyles.Integer. It then checks each value with IsInsideRgbRange before building the color with Color.FromArgb. The runs hold only digits, so ordinary input parses fine. A very long run, though, exceeds int, and int.Parse throws instead of letting the method reach its false return. That breaks the Try-style contract callers depend on. I'll switch to int.TryParse with the same NumberStyles.Integer and a null provider, and chain the three calls and the range checks with && so any failure skips to the false path. Wrapping the code in a catch for OverflowException would also work, but TryParse states the intent directly and avoids exception handling.

The range check still has to stay, since 300 parses fine and must be rejected. Tests should cover a component with an oversized digit run returning false without throwing, a value like 300 returning false, and a valid triple still producing the expected color.